This page resolves its glyph font, grey text colour and white background through its own private lookup. It checks the page's resources, then the application's, and throws if the key is in neither. The page should use the project's existing shared static-resource lookup, so that resource resolution behaves the same here as everywhere else and isn't maintained twice.

The label builder reads three values through a private `FindResource`: "GlyphFontFamily" cast to `OnPlatform<string>`, and "PrimaryGrey" and "PrimaryWhite" cast to `Color`. That helper tries `Resources.TryGetValue` on the page first. If the key is missing there, it falls back to `Application.Current.Resources[key]`, which throws when the key is absent. That is a hand-rolled copy of lookup logic the project probably already provides as `FindStaticResource`. Keeping a local variant risks the two drifting apart, for example in precedence or in how a missing key is reported.

I'll call `FindStaticResource` at all three sites and delete the helper outright rather than keep it as a wrapper. Its doc comment promises page-over-application precedence and a throw on a missing key. I still need to confirm that the shared method keeps that precedence, is reachable from this page, and returns values the casts accept. A test should build a label and check the font family, text colour and background. It should also check that a page-level override of "PrimaryGrey" still wins over the application value.